Two widget behaviours are wrong. Playing a Spine animation with a given speed does not apply that speed to the skeleton. An align item of the collider type is not measured by the size of its 2D box collider. Layout and animation timing depend on both, so both should be fixed and covered by the widget tests.

The Spine manager's play path calls SetAnimation on the animation state and returns true. It never writes the requested speed to the skeleton's timeScale, so every animation runs at whatever speed was set last. I want Play("attack", false, 2f) to leave timeScale at 2. Setting it right after SetAnimation keeps it next to the track change. After that the test cross-fades back to walk so the later pause checks still start from a known track.

For AlignItem, the Collider case takes its height from colliderCached.bounds. For a 2D collider those are world-space bounds, which probably are not the box's own size. Reading BoxCollider2D.size instead gives the declared size. The pivot getters name Width in two branches, so I read it once into a local. TObject currently adds the abstract Collider2D, which cannot be instantiated, so it should add a BoxCollider2D. The new test gives a collider-type item a 3×4 box and checks that Width and Height come out as 3 and 4.